Calling GetKdnIdentList to discover KDN devices over MQTT is unreliable. The MQTT message handler fills the connection-state dictionary and the identification list on the client's receive thread, while the caller clears them and then reads them. This can throw "An item with the same key has already been added" when a device's ConnectionStatus arrives more than once. It can also corrupt or change the list while the caller is enumerating the result. Discovery should tolerate repeated status messages and return a stable snapshot of the devices that were found.

Right now GetKdnIdentList clears kdnConnStateDict and kdnIdentList, then unsubscribes and resubscribes to "ConnectionStatus/#". It does the same for "Identification/#" and waits 1000 ms. Then it returns kdnIdentList itself. Meanwhile the publish-received handler runs on the MQTT client's own thread. On a ConnectionStatus topic it calls kdnConnStateDict.Add with the device ID. On an Identification topic it checks that state and appends a dictionary to kdnIdentList. Nothing coordinates the two threads. Add throws as soon as the same device reports its status twice, and a retained message replayed on resubscribe makes that likely. A plain List or Dictionary touched from two threads at once can end up in an inconsistent state. The caller also gets back the live list, so a late message can change it while the caller is still iterating.

I want a single lock that covers both collections, because the Identification branch reads the state dictionary and writes the list as one decision. I'll lock on kdnIdentList, since it is an existing field that both paths already reference. A dedicated lock object would be a little cleaner, but it would mean adding a field for no real gain. I'll lock the two Clear calls, the state update, and the whole check-and-append in the Identification branch. The subscribe calls and the Task.Delay stay outside the lock, and there is no await inside any locked region, which C# wouldn't allow anyway. For the duplicate key I'll use indexer assignment instead of Add, so the latest status for a device wins.

On return I'll copy the list into a new List while holding the lock. The caller then owns a snapshot that later messages can't change. The inner dictionaries are built once and never changed afterwards, so a shallow copy is enough. One edge case remains: messages that arrive between the Clear and the resubscribe, or after the delay ends, still land in the shared fields. That is acceptable, because the next call clears them again. I'll leave the existing Online filter as it is. The other handlers in this class probably need a similar look.

A test should send the same ConnectionStatus twice and check that no exception is thrown and the last state is kept. It should check that an Identification for a device whose state is not Online is left out, while one for a device with no known state or an Online state is included. It should check that the list returned doesn't change when further Identification messages arrive after the call completes. A concurrent stress test that fires messages while the list is being read would also help.